The scores screen with its friends, world and maps boards cannot be reached from the menu today: the main panel manager has no such panel. The menu should offer it like the other main panels, so players can open it and come back to the play menu.

MenuScene builds the main manager's panels as a fixed array of PlayMenu, LevelSelect, MenuScreens.Achieves and Credits. Code elsewhere, such as the LevelSelectPanelController wiring, indexes that array by position. So the scores panel goes after Credits, at the end. Putting it before LevelSelect would shift index 1 and break that wiring. I am building the panel in MenuScreens as Scores(manager), since the builders for the other screens live there too. It sets up ScoreController, the tab controller, the row prefab, the list slides and a BackButton that returns to "PlayMenuPanel". That way MenuScene stays a one-line registration.

I still need to check what opens the "ScorePanel". Probably a play-menu button targets it by name, and that name has to match the one Panel registers. A player-driven test should click into the scores screen, switch between the three tabs, go back, and find no exception in the log.